The CRUD script generator that emits provider-specific data-access code still refers to database kinds by names the shared database-type enumeration no longer uses. Those names are MS_SQL, Oracle, SQLite and Influx. The project does not build until this is fixed. The generator should produce exactly the same SQL Server, Oracle, SQLite and PostgreSQL-flavoured output as before, now keyed to the current SqlServer, OracleDatabase, Sqlite and PostgreSql values. This matters because the other script builders are already moving to the same set of names, and this file is the one holding the build back.

CrudScriptBuilder2 switches on _type throughout. It uses that value to pick the paging SQL shape and argument order, the using lines and member lines of the generated class, and parameter naming. It also drives select-expression casting, connection and command type names, reader access, the insert, update and delete bodies, and the trailing extension summary. Every one of those branches names a DatabaseType member: MS_SQL, Oracle, SQLite or Influx, plus MySql and MariaDb. The enumeration the whole project shares has been consolidated. The sibling builders are switching to SqlServer, OracleDatabase, Sqlite, PostgreSql, TimescaleDb, Firebird, MySql and MariaDb. That means the old names here probably no longer resolve, and this class stops compiling.

The fix is a mechanical rename of the enum members, keeping each branch's body. MS_SQL becomes SqlServer, Oracle becomes OracleDatabase, and SQLite becomes Sqlite. The one mapping that needs thought is Influx. The arms labelled Influx hold the dialect that uses a numbered parameter prefix and casts in both SelectExpression and ParameterExpression. They also choose their own connection, command and reader types and add an extension summary. That behaviour lines up with how the other builders treat PostgreSql, so I move those arms to DatabaseType.PostgreSql. I could instead add a compatibility alias in the enum so the old names keep working. That would leave two spellings for one provider, and the other builders are clearly dropping the old spellings, so renaming the call sites is cleaner.

The branch bodies stay exactly as they are. The SqlServer/OracleDatabase pair still gets the first paging form with xN before xm in pageArgs, and everything else gets the second form with the arguments swapped. The prefix from xP is still SqlServer-only. The MySql and MariaDb arms and every default arm are unchanged. In the insert and delete switches, MySql keeps its own case, and MariaDb presumably still shares it through a case label that falls just outside the visible context. I should confirm that stays intact.

There are edge cases around ordering and coverage. In SelectExpression the SqlServer arm with the explicit data-type list must stay ahead of the general non-numeric SqlServer arm. Only the pattern name changes, so the ordering holds. TimescaleDb is grouped with PostgreSql in CrudScriptBuilder, but here it falls through to the default arms. Whether it should share the PostgreSql handling in this class too is a behaviour question beyond this rename, and I'll raise it separately rather than fold it in silently. Firebird also lands on the defaults here, as before.

Other places need attention. Any caller or test that constructs CrudScriptBuilder2 with an old enum value has to switch to the new names. I also need to check the rest of this file outside the edited regions, such as AppendProviderHeader, KeyTypeName, TypeName and ReadExpression, for leftover references. The compiler will flag those, so a clean build is the first check.

Tests should pin the output per provider. For SqlServer and OracleDatabase, the paging SQL should use the first form with ParameterName(1) and (2) in that order, and the xN/xm argument order. Other providers should get the second form and the swapped order. ParameterName should give its own numbered prefix for PostgreSql, SqlServer and OracleDatabase, and the gI prefix plus the index for Sqlite, while others get the bare gI default with no index. For PostgreSql, ParameterExpression should add its cast, while other providers return the plain name. The SqlServer-only prefix and the PostgreSql and SqlServer extension summaries should appear only for those types. A snapshot of the full generated script per provider, taken before the rename, would confirm that nothing in the output shifts.